The scripted test driver can click buttons, press keys and wait, but it has no way to move a UI slider the way a player does. Because of this, tests set slider values by reaching into live components from test code instead of issuing a scripted step. I want a script command that drags a named slider on a component in the running scene to a given value, so settings flows such as volume and sensitivity can be driven end to end.

At the moment the command dispatcher handles "click", "key" and "wait". Click reflects on a type to invoke a method on the live component. A fight test that wants to change the volume has to assign FightUIManager.instance.m_volumeSlider.value directly between two Host.Then calls. That means it skips the script and cannot chain the slider change with the clicks around it. I'll add a "slide" case that takes a Type.field target and a float, sets the value, then runs one Engine.Frame, the same as "key" does.

The helper splits the target at its last dot, resolves the type from the UIManager assembly, finds the first MonoBehaviour in the scene of that type, and reads the field with public and non-public instance flags. This works because the sliders are fields on the manager, not methods. If no component is found it throws with the type name. A wrong field name or a non-UISlider field will fail loudly, which is fine for a test driver. The fight test should slide both volume and sensitivity, apply them, and check that both persist across a fresh start.